The add-in's dialogs and panels leak Windows Forms resources. Every right-click on a grid row builds a new context menu that nothing ever frees. Every rebuild of the derivative checkbox list creates a fresh tooltip for each checkbox, and those tooltips are never released either. In a CAD session that stays open for hours, these handles and objects pile up. The menus and tooltips should work exactly as they do now, but their resources should be released when they are replaced and when the form closes.

Right now the row mouse-click handler builds a ContextMenuStrip with BuildBulkMenu or BuildSingleRowMenu and calls Show on it. No reference to the menu is kept, so it is never disposed. The derivatives panel rebuild clears the panel's controls and the _derivativeChecks dictionary, then creates a new ToolTip for every checkbox. ToolTip is a Component that holds a native window, so each reload leaves orphaned tooltips alive.

My fix keeps one _rowMenu field. I dispose the previous menu just before building the next one and dispose it again when the form is disposed. The menu has already closed by the time of the next right-click, so disposing it then is harmless. Disposing it inside its Closed event would be riskier, because an item click handler may still be running at that point. For the tooltips I use a single _derivativeTips instance: I call SetToolTip per checkbox and RemoveAll when the panel is rebuilt, and I dispose it in a Disposed handler registered next to the Load handler. The same _rowMenu or _nodeMenu pattern needs to go into the search, delete-plan and project-tree panels. A test should check that right-clicking twice and then closing the form still shows a working menu each time, and that reloading the derivatives panel keeps the correct description on each checkbox.